Several call sites in the special-view and index code carry casts that add nothing, such as casting null to Language, casting the linearization concept to IConcept, or casting this to IVirtualIndex. They make the code harder to read. I want them gone, with every call still going to the same overload and behaving the same.

Today the single-argument GetPropertyValues(propertyID) forwards to the Language overload with (Language)null. The wider overload checks TheLinearizationConcept first, so linearization values take priority. It calls through ((IConcept)TheLinearizationConcept) before falling back to TheConcept. The casts only restate types the compiler already knows, so I drop them. Before I do, I need to confirm a few things. A bare null must still bind to GetPropertyValues(string, Language) and not become ambiguous with another two-parameter overload. The linearization concept's type must expose GetPropertyValues(propertyID, lang, pvDelegate) publicly, not only as an explicit IConcept implementation. Otherwise the cast is needed after all.

The same cleanup runs through the other files. The VirtualIndexExtensions forwarders get a plain this instead of (IVirtualIndex)this. GetSpecialViewName compares lang to Language.EN directly. That last one needs care: if Language overloads != with value semantics, the meaning changes from a reference check. I still need to look at that. A test should show that both GetPropertyValues paths, with and without a linearization concept, return the same values as before, and that the English fallback for the view name still applies.